In trade settings, choosing an exchange tab is supposed to show that exchange's global volumes and exchange settings in the shared controls. When only one exchange is listed, selecting it never loads those settings, so the controls stay empty or keep whatever they showed before. The swap should happen once on every selection, however many exchanges are listed. Other tabs should still be unchecked, and unsaved edits should still be kept when switching back and forth. This matters for setups with a single exchange, which currently cannot view or edit their settings from this screen.

Right now SelectExchange walks Exchanges and skips the item equal to selectedExchange. All the real work sits inside that loop body, so it runs once per *other* exchange. That work caches whatever view models are bound to GlobalVolumesControl and TradingExchangeSettingsControl into _volumes and _settings. It then binds the selected exchange's view models, cached or new, and refreshes ShortenVolumesAfter1K from the trade config. The doc comment even states the consequence: with a single exchange no swap happens at all.

That is the cause. The swap depends on the selected exchange, not on the item being iterated, yet it only runs as a side effect of iterating non-selected items. With one exchange the body never executes. With several exchanges it runs N−1 times. The repeats do no harm, because the second pass just re-caches the view model it bound on the first pass. Still, the work is wasted and hard to follow.

I could special-case the single-exchange count, but that keeps the wrong structure. Instead I'll shrink the loop to its own job, setting IsChecked to false on every item other than the selected one. The caching and rebinding will run once after the loop, unconditionally. The selected item's IsChecked stays untouched, just as it does today. The doc comment needs rewording so it no longer says a single exchange skips the swap.

Edge cases. Reselecting the exchange already shown caches the current view models under their own ExchangeType and then reads them straight back. Unsaved edits survive, and the shorten flag is re-applied. On first use the DataContext is probably not one of the two view model types yet, so the pattern checks fail and fresh view models are created; that path is unchanged. If selectedExchange is somehow not in Exchanges, the new code still binds its view models and unchecks every listed item. The old code did the same whenever at least one item was listed, so nothing there changes. Callers of SelectExchange probably need no changes, since the signature stays the same, but it's worth checking whether any caller works around the missing single-exchange swap.

A test should cover a list with exactly one exchange: after SelectExchange, both shared controls are bound to view models for that ExchangeType. With two exchanges it should check that the other item is unchecked and the selected one keeps its state. Switching A→B→A should give back the same A view model instances, with edits kept. ShortenVolumesAfter1K should follow the config value in place at each switch.